The listing-import code that builds the product table uses a local variable named `flag`, set to 0 or 1, to mark whether a row for a listing (or a listing plus SKU) already exists. The same pattern appears in three branches. The name says nothing about what the variable means, so a reader has to trace each loop to work it out. Rename it so the duplicate check reads clearly. Behaviour must stay exactly the same.

The code takes each listing and walks the rows already in `dt`. In the two SKU branches a match means the row's `numiid` equals the listing's `num_iid` and its `skuid` equals the SKU's `skuid`. In the branch without SKUs a match on `numiid` alone is enough. When a match is found the code sets `flag = 1` and breaks, then adds a new row only if `flag != 1`. The comment above the first loop already explains that rows are unique by numiid plus skuid, but the variable name hides that intent. I am renaming it to `alreadyAdded` in all three places so the condition reads as "add the row if it has not already been added."

I considered changing it to a bool, or replacing the loop with `dt.Select` or a lookup set, since the comment notes the scan is linear for each SKU. I am not doing either here. A type change or a new lookup would widen the change, and the string comparisons through `ToString()` would have to behave the same way in a new form. A pure rename cannot change what the code does. The same plain rename is being applied to other vague locals elsewhere in the project, such as `dt2` and `dt1`.

Each `flag` lives inside its own loop or branch, so the new name cannot clash with anything. The only risk is missing an occurrence, which would fail to compile. I still need to check that no other `flag` in this method is meant to stay. A test should confirm that a listing returned twice, whether on another page or under another category, still produces exactly one row per numiid plus skuid, and one row per numiid when there are no SKUs. It should also confirm that the outerid filter in the second branch still skips SKUs that do not match.